When a structure or work area is placed so that its footprint runs past the edge of the navigation graph, `intersectsBlockedAiNodes` treats the missing cells as free and the placement passes. Cells with no nav node should count as blocked, so nothing can be placed partly off the graph.

Right now `intersectsBlockedAiNodes` walks every cell from `startIndex` to `endIndex` and asks `mNavigationGraph.getNode(x, y)` for each one. When that returns null it skips the cell, so only real nodes that are inactive or carry `NodeFlags.Structure` make it return true. The doc comment even says so: cells outside the graph come back null and are ignored. That lets bounds hang off the edge of the graph. The off-graph part can't be walked, so people probably could not reach or work all of such a structure.

The fix is to treat a null node the same as a blocked one, with one combined test: null, or not active, or has the Structure flag. I'd rather do that than clamp the indices to the graph, because clamping would quietly shrink the footprint and still let the placement pass. The 0.1 pull-in at the corners stays, so bounds that only graze an edge cell still leave it out. The doc comment needs to say that off-graph cells count as blocked. A test should place bounds partly beyond the graph and expect true, and place bounds fully inside on free cells and expect false. Callers that probably relied on null being skipped still need a look.